The play tests cannot check where the player or camera ends up, or which way it faces, after a scripted run. They only see text. A test should be able to read the final position and turn from the printed output, so that moves like walking up to the relocated butudan can be verified.

The Play helpers deal in raw output text. There is a path helper and an After helper, which returns the lines after the first line that starts with a marker. Nothing reads back a position. The show command probably prints something like "player at (x, y, z) turned (a, b, c)", and it can print many times during one run. What I want is the last pose printed for a named subject, as numbers. I match the subject name followed by " at (...) turned (...)", keep the last match, join the two groups and split on ", ". I parse with the invariant culture so a comma decimal separator in the test machine's locale cannot break it.

If nothing matches, the helper should fail with the whole output in the message instead of throwing an index error. A test should pin down the final player and camera coordinates after approaching the butudan. Its new spot at (0.5, 0.8, 3.3) still needs a look against whatever path the test walks. The tests should compare with a tolerance and not use exact float equality.